The camera source's virtual background calls are wired to the wrong native functions. Asking whether virtual background is supported really reports whether the camera is running, so it is false before start. Setting the blur size tries to start the camera. Reading the blur size returns the source state. Capture status also reports "Bad" performance when no performance value is present, flagging a problem that does not exist. These should report support, set and read the blur size, and give no performance verdict when there is none.

Three wrappers around m_pCameraSource call the wrong Module1 entry points. IsVirtualBackgroundSupported calls DirectShowSourceIsRunning. The blur-size setter passes size to DirectShowSourceStart. The blur-size getter reads DirectShowSourceGetState. Each call looks like it was copied from a neighbouring method and never retargeted. I'll point them at DirectShowSourceIsVirtualBackgroundSupported, DirectShowSourceSetBlurSize and DirectShowSourceGetBlurSize. The null check on pCamera and the GC.KeepAlive(this) after the native call stay exactly as they are. Those native entry points probably need adding or exporting on the native side, so I still need to check that.

In capture status, GetVirtualBackgroundPerformance unboxes the stored value when there is one. When there isn't, it falls back to VirtualBackgroundPerformance.Bad, which tells callers performance is poor when really nothing was reported. I'll make the return type nullable and return null in that case, and document null as meaning acceptable. Inventing a "good" member is another option, but null matches "nothing to report" without changing the enum. Callers that expect a non-nullable value will no longer compile or will need a null check, so I'll need to go through them. The cast still throws InvalidCastException if another enum type was stored, and I leave that as is.

The camera test currently asserts support is false before Start and true after, which only holds because of the miswiring. It should now assert support is true before start, then keep the blur round-trip check that setting 7 reads back 7. A capture status with no performance value should return null.